The resource-type loop wraps each literal in System.String.Intern before calling Equals, along with a comment explaining that this makes no difference. It is noise that obscures a simple check. The comparisons should read plainly and produce the same enableRemote and enableLocation outcomes.

In the loop over resTypes, each entry is compared against "Obrotro.MPS.Application", "Obrotro.MPS.Desktop" and "Obrotro.MPS.Document". Matching either of the first two sets enableRemote, and matching the third sets enableLocation. Every literal goes through System.String.Intern first, and a comment admits that this doesn't matter because Equals compares by value. C# string literals are already interned, so the call does nothing except add a pool lookup on each iteration and confuse readers. The comment only exists to justify that call.

I'll call Equals directly on the literals and drop the comment. I'm keeping the literal-first order and not switching to ==, because calling on the literal means a null entry in resTypes just fails to match instead of throwing. Behaviour stays the same, including for nulls. A test should feed arrays containing each type, an unrelated string, and a null, then check that the two flags come out the same as before.